Dragging a discovered network device onto a selected binding in the connections designer can crash when the bound device has no device types listed. The drag-over and drop handlers both index the first device type without checking for one. Such bindings should just refuse the drop, with no exception, so the designer stays usable.

Both drag handlers in the connections designer take a DiscoveredDevice from the drag data. With SelectedBinding and the device both non-null, they test whether device.DeviceType, lowercased, starts with SelectedBinding.Device.DeviceType[0] lowercased. Indexing [0] assumes the bound device's DeviceType collection exists and has at least one entry. If it is null or empty, drag-over and drop throw instead of declining. The drag-over handler sets DragDropEffects.Copy on a match. The drop handler calls BindingManager.AddNetworkBinding on a match.

I'll add a null check and a length check ahead of the index in both conditions. Putting them first means short-circuiting stops the index from running. A device with no types then matches nothing, which is the right answer, since nothing can be compatible with it. I use Length, so DeviceType is probably an array; that still needs a look. I'm not guarding the discovered device's own DeviceType here. A test should drag onto a binding whose DeviceType is null, then one where it is empty, and expect no exception, no Copy effect and no AddNetworkBinding call. Bindings that do have types should behave as they do now.